The OBO fill code in the OntologyCache namespace is harder to read than it needs to be. `Sanitize` takes two parameters with opaque names and keeps a copy variable it never needs. `FillOntologyNode` declares a scratch string that only the is_a case uses. Tidy this up for readability, with no change in behaviour.

`Sanitize(V1, V2)` takes a property name and a value, but the names V1 and V2 don't say that. It copies V2 into `val` only to return it when neither the Name nor the ID constant matches. I'll rename the parameters to `PropName` and `PropVal` to match `FillOntologyNode`'s signature, drop `val`, and return `PropVal` directly. The branches stay the same: Name goes to `SanitizeName`, ID goes to `SanitizeID`, and anything else passes through unchanged.

In `FillOntologyNode`, `tmp` is declared before the switch and initialised to an empty string. As far as I can tell, only the is_a branch uses it. I'll inline `PropVal.Split('!')[1].Trim()` into the `SanitizeName` call and delete `tmp`. The edge case the comment describes still applies: a line without '!' makes the index throw before `isaName` is assigned, so the caught exception still leaves `isaName` unchanged. I should check that no other case in the elided part of the switch reads `tmp`, or removing it won't compile. Existing tests should pin down `Sanitize` outcomes for Name, ID and other properties, plus is_a with and without '!'.